The shared checks for whether an inventory item can move, or whether a utility item may come off, are being widened so that a new caller, probably the station payment flow that takes items from chests, can ask a differently scoped question. The chest request validation must keep its current answers exactly. A take must still be refused when the item in the cell cannot move, and a put must still treat an immovable occupant as locked. The automatic resize and size checks should also keep working when the chest-size helpers are called without the explicit component cast.

On the owner side, the chest request validator calls InventoryActions.Movable(i) in two places. During a take it refuses the request when the item in the cell is not movable, before comparing the operation key. When working out the moved amount for a put or trash it passes i != null && !InventoryActions.Movable(i) as the "locked" input. Movable is getting an extra boolean, and Backpack.Blocked gets one too, so that some other caller, probably the payment path that AccessTake will wire up, can ask a looser or differently scoped version of the question. Both chest call sites need to state their mode.

I am passing false explicitly at both sites instead of giving the parameter a default. That keeps every caller visible when someone reviews the meaning of the flag, and it matches how the equip and unequip paths in the other file will pass false to Blocked. I still need to confirm that false is the mode that reproduces the old one-argument behaviour. If it is inverted, takes of locked items would start to pass. The ChestSize.Requested and ChestSize.FitInside calls currently cast _c to UnityEngine.MonoBehaviour to unify the conditional with _data.Prefab. That cast is being dropped, which probably means the helper's parameter type or Prefab's type now gives both branches a common target. I should check that the uncast conditional still resolves to the intended overload.

Tests should cover four cases. A take whose cell holds an immovable item is still refused. A put onto an immovable occupant still computes the locked result. An automatic take still fails when the chest is outside its requested size. A non-owner resize still reports 0 moved while the owner's resize still updates m_width and m_height for a plain container.